The integer, fraction and decimal-point segments of the numeric editor, and the editor code that hosts them, reach each other and the shared digit-formatting helpers through opaque names. A reader of a bounds check or a separator check cannot tell which segment or helper is meant without looking it up. That makes the digit limits and separator rules hard to review and easy to get wrong. I want these references to carry descriptive names that say what they are. The rename must not change any behaviour, limits, exceptions or messages.

In the integer segment, `Text` groups the stored digits through `DigitFormatter.m_ahl(Digits, GroupSizes, GroupSeparator)` when `ShowPromptChar` is set, and otherwise returns an empty string. The `GroupSeparator` setter throws "GroupSeparator is invalid." unless `m_ahj` accepts it against digits, plus, minus and `Owner.p_aho.DecimalSeparator`. `MinDigits` rejects any value above `MaxAllowedDigits - Owner.p_ahp.MinDigits`. The `MaxDigits` getter caps `_maxDigits` by `MaxAllowedDigits` minus `Owner.p_ahp.Digits.Length` when `p_ahp.Value` is non-null, and otherwise by `p_ahp.MinDigits`. The setter rejects a value when it plus `p_ahp.MaxDigits` is below `m_agp`. The logic reads sensibly once the names are decoded: `p_ahn` is the integer part, `p_ahp` the fraction part and `p_aho` the decimal-separator segment. Nothing in the names says so, and it is unclear why they were named this way.

The problem is purely readability. Each cross-segment limit involves the other segment, so a reviewer keeps translating `p_ahp` and `p_ahn` in their head, and a slip of one letter would silently point a bound at the wrong segment. I'll rename the three owner properties to `IntegerPartSegment`, `FractionPartSegment` and `DecimalPoint`. I'll rename the helpers to `GroupDigits` and `ContainsOnly`. One option is to add descriptive forwarding properties beside the old ones, but that leaves two names for the same thing and the opaque ones would keep spreading. A real rename at the declaration, followed through every caller, is cleaner.

I'm deliberately leaving `m_agp` alone for now. I'm not yet sure enough of what that constant means to give it a name, and guessing would mislead. It deserves its own look. For `ContainsOnly`, I'll keep every call site's negation and arguments exactly as they are, and check that the helper's body matches the name I give it, so the name doesn't suggest the opposite sense.

The rename reaches well beyond this file. The fraction segment uses the integer part in its `Status`, `MinDigits`, `MaxDigits` and `Value` logic, and toggles `DecimalPointShown` on the decimal point in `Clear` and on input. The decimal-separator segment validates through `m_ahj`, clears the integer part's group separator when the two collide, and consults the fraction part for `DecimalPointShown` and `Remove`. The editor host combines the whole-number value with the fraction part's value, exposes the integer segment, and validates separators through the same helper. The owning container that declares these properties and `DigitFormatter` itself change too. Any remaining uses elsewhere in the project still need a search so the build stays clean.

Since nothing should behave differently, tests should pin down current behaviour. Grouped text should come out as before when `ShowPromptChar` is on, and empty when it is off. The group separator should be rejected when it equals a digit, a sign or the decimal separator. Setting the decimal separator to the group separator should reset grouping to '\0'. `MinDigits` and `MaxDigits` on both parts should throw at the same bounds with the same message arguments. The integer `MaxDigits` should shrink by the typed fraction digits when a fraction value exists.